The settings form's write buttons can crash the application. If the device connection object was never created (for example, no port is open), pressing a write button with immediate send enabled dereferences a null connection. The SMS report-times combo box throws when its text is empty or non-numeric, and the geofence writer throws on a blank or malformed latitude or longitude after earlier fences have already been queued. Writing settings should never crash on bad input or a missing connection. Bad report-times text should be sent as 0, and a fence with unusable coordinates should be skipped.

Every write handler in this form ends the same way. It queues commands through checkAndSendCommand and then, if sendnow is set, calls Program.g_ClsDorriLiaCOM.sendCommandInBuffer(). Nothing checks that g_ClsDorriLiaCOM exists. When the user has not connected yet, that field is probably null, so the click ends in a NullReferenceException. The commands themselves are only buffered, so queuing is harmless. Only the final flush needs the connection. The smallest fix is to make each flush conditional on the object being non-null. Queued commands stay in the buffer in that case. I don't want to add a message box or reorder the handlers. I apply the same guard to the SMS-auth, SMS-settings, photo, geofence and other write paths so they behave alike.

The report-times value has its own crash. Index 0 means unlimited and is sent as 0. Any other selection runs Convert.ToUInt16 on cmbSMSReportTimes.Text. Because the combo box accepts typed text, an empty string, letters or a value outside the UInt16 range throws a format or overflow exception. That happens after the interval at address 800 is already queued, so the write ends half-done. I switch to UInt16.TryParse. On failure it leaves its out value at 0, and 0 is the same encoding as "unlimited", so a bad entry falls back to the device's unlimited setting instead of aborting. I update the comment above it so it no longer says Convert throws.

The geofence loop is worse. Convert.ToDouble on the latitude and longitude boxes throws partway through the loop, after earlier fences have been queued. It also skips the trailing READ_ALL_GEOFENCE_SETTINGS read that refreshes the form. I could validate every fence up front and refuse the whole write. However, that would stop good fences from being saved because of one empty row, and blank rows are probably common for unused slots. Skipping the bad fence with continue keeps that slot's stored device values, lets the other fences through, and still reaches the final read. The final read then shows the user what actually got stored. Parsing stays culture-dependent, as before, so a decimal comma still works where the culture expects one.

There are edge cases here. TryParse rejects the whole pair if either box is bad, so a fence never gets a real latitude with a zero longitude. The radius comes from a NumericUpDown and the index comes from a label, so those conversions cannot fail on user typing, and I leave them alone. Report times above 65535 now become 0 rather than throwing. That is a quiet change in behaviour, but it fits the "non-numeric means 0" rule I'm stating in the comment.

Only this file needs changes. The guard is local and no signatures change. Later, I should check whether the other forms flushing through g_ClsDorriLiaCOM have the same unguarded call.

A test should check several things. Each write handler with sendnow true and a null connection returns without throwing. Report-times text of "", "abc" and "70000" queues a 0 at address 802. A geofence batch with a blank middle row queues the valid fences, skips that slot and still queues the read at 256.